When the server starts without an API certificate and does not create one (not elevated, not in console mode, or started with /skipsslgeneration), the API setting for SSL is not reliably turned off, so it can claim https while serving plain http. The storage type setting should also come from configuration only.

The SSL setup method builds doapigen from several conditions, including ProcessUtil.IsRunningAsAdmin(), the /console argument and the absence of /skipsslgeneration. Generation only happens inside the `if (doapigen)` block. When doapigen is false, the method probably falls through without touching apiport_using_ssl, so a stale or default "true" may remain while no certificate exists. I will handle that case up front: override apiport_using_ssl to "false" through settings.AddOrOverride and return false right away. This makes the http fallback explicit instead of adding an else branch to the generation block. That block still needs a look afterwards, because its condition is always true once the early return is in place.

Separately, I add "Raven/StorageTypeName" to _configonlysettings. The storage engine type probably has to come from the config file and never from stored settings, like instanceid and db_encryption_key do. A test should start the server without admin rights or with /skipsslgeneration and no certificate loaded, then check that it returns false and that apiport_using_ssl reads "false". It should also check that Raven/StorageTypeName is treated as config-only.